The virtual `Process` and `Bind` hooks on `ElementHandlerBase` take `ProcessOptions` and `BindOptions` parameters, which don't match the types the rest of the handler pipeline now uses for these calls. Subclasses overriding these hooks should receive the same content-kind and cell-binding values that callers actually pass.

Right now `ElementHandlerBase.Process(IntValue, RowIndex, ProcessOptions, TabSeparatedLines?)` and `Bind(CellRange2, BindOptions)` are virtual no-ops. They only call `Logger.LogObject(this)`, so any call a subclass does not override shows up in the log. Their parameter types are probably out of step with the values callers hold: `ContentKind` for processing and `CellBinding` for binding. I want the signatures to take those types directly. I prefer that to adding overloads or converting at call sites, because an extra overload would leave two virtual entry points. A subclass could then override the wrong one and silently fall through to the logging base.

Retyping the base methods breaks every `override` in derived handlers, so each one needs the same parameter type change. Every caller of `Process` and `Bind` also needs checking so it passes `ContentKind` and `CellBinding`. I keep the parameter name `options` and the existing doc comments so named-argument callers still compile. A test should confirm that a subclass overriding the new signatures is dispatched to, and that a non-overriding subclass still reaches the logging base.